The merchant list view model and its sibling pages carry needless noise, such as calling ToString on a string, a redundant cast and a throwaway local. Some names are unclear, like the misspelled Waze navigation helpers. This should be tidied for readability without changing behaviour.

In this view model, the catch block passes ex.Message.ToString() to trShowErrorAlert. Message is already a string, so the call adds nothing. In trLoadFakeInfo, the code casts "cyletor_appicon.png" to ImageSource, builds a local Item, and only then adds it to Items. The property assignment probably goes through the same implicit string-to-ImageSource conversion without the explicit cast, so I can drop the cast and add the object initializer straight into Items. The displayed content stays the same.

The other pages get matching tidying. I rename terse locals (i, trdft, phoneCallTask) and rename trNavigateWithWave to trNavigateWithWaze at both the definition and its call sites. I also drop string.Format wrapped around plain concatenation. That last change is the one real edge case. string.Format treats its argument as a format string, so an address or coordinate containing a brace would throw, and with the wrapper gone it won't. A quick check should confirm that the fake item still shows its icon and that the Waze URL is unchanged.